When a device answers a who-am-I query, the receive path does not recognise the reply. The acknowledge (&H80) and the negative acknowledge (&H81) both fall into the fallback branch, so the client never gets a usable answer or a clean rejection. Both replies should be handled properly.

The telegram dispatcher switches on the function byte. It routes the known acknowledges, such as &HC0 for resetAdminPW, to dedicated answer routines, and it sends &H11, &H91, &HB1 and &HC1 to vUABusGeneral_NAK. &H80 and &H81 have no case, so they land in Case Else. That branch is commented as covering the &H12–&H1F range, so it is probably meant for something else. In the second dispatcher, &H80 already maps to the ext-block send ACK, but &H81 drops into the "invalid function" branch. I add an &H80 case in the first dispatcher that calls a new WhoAmI answer routine. I also add &H81 to the general NAK list in both dispatchers, which keeps NAK handling uniform instead of giving &H81 its own path.

That answer routine still has to be written. It should probably end through vDataIncoming so that b1AnswerExpected clears and ClientDataIncoming fires. Tests should check three things: &H80 in the first dispatcher reaches the WhoAmI answer, &H81 reaches vUABusGeneral_NAK in both dispatchers, and &H80 in the second dispatcher still goes to vUABusBlockSend_ACK.